The camera-follow update in CameraFollow uses throwaway names `a` and `b` for the camera's position before and after each smoothing step, in three near-identical branches. Anyone reading or tuning the follow behaviour has to work out which vector is which. The locals should have names that say what they hold, and the follow behaviour itself must stay exactly the same.

In each of the three branches the method reads `transform.position` into `a`. It lerps from `a` toward a target by `FollowSpeed * Time.deltaTime` and stores the result in `b`. It then writes a new position built from `b.x`, `b.y` and `a.z`, so the camera's depth is kept. The target is the FollowTargetOBJ position when its y is above 3f, and (0, 0, -1) otherwise. There is also an outer else branch, whose condition I can't see here, that lerps to (0, 0, -1). The comment about a tenth of the gap per step is only readable if you already know that `a` is the current position and `b` is the next one.

I'll rename `a` to `current` and `b` to `next` in all three branches. That keeps the lerp expressions, the targets, the threshold and the z-preservation untouched. Pulling the repeated block into a shared helper is the obvious next step the duplication points to, but that changes structure. I'd rather keep this edit purely cosmetic so it can't change behaviour. Each pair of locals lives in its own block scope, so reusing the same names in every branch is fine. A quick check is that the camera's position per frame is identical before and after the rename, including that z never changes.